The vendor code in the QuickBooksDP namespace uses misleading local variable names. A variable called nSeverity holds response.StatusCode, not the severity, even though StatusSeverity is a separate field that gets logged right beside it. Vendor query objects are named reqAccount, as if they came from an account query. Per-item results in the vendor loops are called plain vendor, which is vague next to the ParseVendor output. Anyone reading or debugging status handling can be misled. Please rename these locals so the names match what they hold. Behaviour must not change.

Every vendor method here follows the same shape. It gets the session manager, appends a request to the latest message set, runs DoRequests, reads the single response at index 0, and branches on response.StatusCode. In each method that status code goes into a local named nSeverity. The error paths then build ErrorMsgVerbose from Detail, StatusCode and response.StatusSeverity. So the code holds a "severity" variable that is really the code while the real severity sits in the same string. That is the confusion I want gone.

The vendor query builders have the same trouble. The modified-date range query and the ListID lookup both store the result of AppendVendorQueryRq in reqAccount. It looks like a name carried over from an account query. It is typed IVendorQuery, and everything after it is ORVendorListQuery, so the name says nothing true. The loop over vendList and the single-record read both store the IVendorRet in a local named vendor. That reads like the parsed object rather than the raw SDK return handed to ParseVendor.

I choose plain renames: nSeverity becomes nStatus, reqAccount becomes reqQuery, and the IVendorRet locals become vendorRet. The code suggests another route, which is to factor the repeated StatusCode check and the ErrorMsg/ErrorMsgVerbose formatting into a shared helper, since it repeats almost word for word. I am not doing that now. It would change structure across several methods and mix a refactor into what should be a zero-risk naming fix. The branches also differ. The name lookup only checks nStatus == 0 and leaves ErrorMsg unset on failure, while the others check != 0 and fill ErrorMsg. A helper would have to cover that, which needs more care than this task.

For edge cases, I keep every comparison exactly as it is, == 0 where it is == 0 and != 0 elsewhere, with only the identifier changed. The comments about a no-match name returning false with empty IDs, failure returning an empty list, and failure returning null stay true and stay in place. I also leave the "Status={1}, Code={2}" labels in ErrorMsgVerbose alone. They arguably mislabel StatusCode and StatusSeverity too, but changing message text changes output that a log reader or test might match, and this task is about locals only. The nStatus name must not clash with anything else in scope. These are method locals in separate methods, so each rename stays inside its method. The parameter sID and fields like ErrorMsg are untouched.

Nothing outside this file should need to change. Every renamed identifier is a local variable, not a member or a parameter, so callers and any other code in the project see the same signatures. I should still build once to catch a missed occurrence, such as a leftover nSeverity in a branch I did not touch. Because each method declares its own local, a missed rename would most likely fail to compile rather than bind silently to something else.

For tests, behaviour should be byte-for-byte identical. Useful pins are: a non-zero StatusCode yields false or null or an empty list, with ErrorMsg equal to StatusMessage; a zero status on the ListID query parses the first vendor; the date-range query with bActiveOnly true and false sets the matching ActiveStatus and returns all parsed vendors in order; and the name lookup returns false with ErrorMsg unset on a non-zero status. If such tests already exist, passing them unchanged is the proof that this is only a rename.